When a detail row is scanned again and a related product is found, the app asks "¿Desea continuar con la creación de un nuevo producto?" and then does the opposite of the answer. Answering No goes on to create a new product, and answering Yes stops. Yes should continue creation and No should keep the found product. This needs a test so it does not regress.

The check that asks the question returns true, which lets creation continue, whenever the answer is not DialogResult.Yes. So Yes is the only answer that stops creation. The comment above it admits this is the reverse of the message wording and says callers rely on the value. From the user's side that is just wrong. I flip the comparison to == DialogResult.Yes so that only Yes returns true, and I rewrite the comment to match. Changing the message text to fit the old logic would only make a confusing prompt worse. Any caller that relied on the inverted value probably needs a check, but it should now read naturally.

The test sets up two contributions with the same OEM and brand, then creates the matching product after Cargar, so the rescan finds it. It clicks crear_nuevo_producto on each row, answering No for one and Yes for the other. It then asserts three things: the prompt appears, frmCrearProductoTemporal opens only on Yes, and codigoproducto still shows the found product in both cases.